Adding a function through the function file check accepts an ID of 0, even though the file only keeps IDs above zero. An ID or parameter count too large for Int16 throws an exception instead of being rejected. Both cases should fail validation and point to the right field.

Today CheckInputID rejects only when StringToInt returns below zero, so "0" passes. Yet BufferAllFunctions keeps only records whose ID is above zero, so a saved function with ID 0 would be dropped on the next load. StringToInt catches the format error but not OverflowException from Convert.ToInt16. So "40000" escapes as an exception rather than returning -1. I'll catch the overflow alongside the format error and return -1 with the same message. I keep StringToInt's contract intact and don't special-case each caller. Then I'll tighten CheckInputID to reject values of zero or less and reword its message to say "positive integer".

The parameter count goes through the same conversion, so it should fail too once overflow yields -1. Probably its own check already treats -1 as invalid, but that needs a look. The test should pin down three cases. "0" as ID reports FunctionID. "40000" as ID reports FunctionID. "40000" as the parameter count reports NumberOfPa. None of them should throw.